Across the project, several calls assign a return value to a local that is never read afterwards. Examples are the result of `AppShared.DownloadFile` in the report-loading paths, gateway log and release results, `Directory.CreateDirectory` results, and `TryParse` flags. Each one triggers an unused-variable warning, and each one suggests to a reader that the result is checked when it is not. I want these dead assignments gone, with every call still made in the same way and in the same order, so the warning list is quieter and the code is honest about what it ignores.

In this file there are three places that make the same call. Each one sets `lblMessage` visible and calls `Application.DoEvents()` so the message paints. Then it calls `AppShared.DownloadFile` with the domain plus `cnsCRReportFiles.ReportFolder_OnlineWeb` plus the report file name, and the local path under `AppShared.ReportFilePath`. The result goes into `bool isDownloaded`. After that, `pbAgentLogo` and `lblMessage` are hidden whatever the result was. Nothing reads `isDownloaded`. The variable is dead, and it also implies a check that does not happen.

One option is to act on the result, for example by warning the user when the download fails. That would change behaviour: new messages, new branches, and a decision about what to do with a half-written report file. It is out of scope for a cleanup. The narrow fix is to drop the assignment and keep the call as a statement. That keeps the side effect and the exception behaviour exactly as they are. Discarding into `_` would also work, but a plain call statement is simpler and matches the other files.

The same pattern shows up elsewhere, and I handle each case the same way. The feedback `UploadString` result goes, as do `numBytesRead` from `fsInput.Read`, the `CreateDirectory` results, `IsSuccess` from `TryParse`, `IsValid` from `ValidatePhoneNo`, and the results of the error-log, temp-hold release, version, usage and download-application calls. In every case the out parameters and side effects still happen, because only the local binding disappears. It is worth noting that ignoring the `Read` count was already the case, and it stays unchanged. There is no behaviour change to test. The check is that the build compiles without these unused-local warnings and that the report download still runs before the report loads.